Several things go wrong around startup and diagnostics in the main controller. A modal dialog opened before the browser exists crashes, because the code assumes a scripter and browser are already there. An autoload login that runs after initLogin has already begun starting the application server never gets its own startup callbacks, so that user cannot log in. Shift+F6 ("showServerDetails") collects the server details but never shows them. All three should work: dialogs early on, autoload logins at any time, and a visible server-details message.

Right now openDialog calls Scripter.setTxModal(true) with no check, and it disables Browser whenever the dialog has an owner. popupDlgOpened and popupDlgClosed do the same for modal popups. Before the browser is created, Scripter is probably null, so a modal dialog shown during startup throws. I want to guard these calls. In openDialog I check Scripter and Browser separately, because the owner branch only needs Browser. In the popup paths I return early or skip when Scripter is null. The closed handler gets the same condition as the opened one, so a dialog opened without a browser does not later re-enable a browser that isn't there. I'd rather skip quietly than create the browser early, because a dialog at that stage has no page to mark modal.

autoloadLogin calls startAppServer with a callback that drives the login. If initLogin has already started the server, the autoload callbacks apparently never fire. I want to call resetAppService first so that earlier start ends and this one's callbacks run. I still need to confirm that resetAppService leaves the server usable for the session that follows.

The Shift+F6 hotkey throws away the string from getWebServerInfo. I'll show it in a BWMessageBox of type INFO titled "Server-Details".

Tests should cover two cases: a modal dialog opened and closed before initLogin without a crash, and an autoload user logging in after initLogin so the login attempt is actually reached.